When Connect fails with an error that is not a communication error, such as a malformed host like "bad host", the exception still propagates, but the channel ends up marked Opened. The client then reports itself connected although no connection exists. Any failed connect should leave it disconnected.

Connect sets ChannelState to Opening and then relies on failureException to decide the final state in the finally block. Only the listed catch blocks assign it, and those also wrap the error through RaiseCommunicationError. An exception of any other type, such as UriFormatException from a bad host or ArgumentException or InvalidOperationException from ConnectInternal, bypasses them. failureException stays null, and the finally block moves the channel to Opened while the exception escapes.

I will add a final catch for Exception that records failureException and rethrows it unchanged. That way every failure leaves the channel Closed, and only the existing types get wrapped. I will not wrap everything in RaiseCommunicationError, because callers and tests rely on seeing the original exception type. I also need to update the comment above failureException. The test should connect to "bad host", expect UriFormatException rather than CommunicationException, and then assert that IsConnected is false.